When the same monitor view is added more than once to a resource's monitor views, its recorded previous status is overwritten by the value from the latest call. The status from the first registration should be kept, so that the true prior status of that view is not lost.

Right now AddMonitorView appends the view to MonitorViews and then writes mvOld into MonitorViewStatusOld with the indexer, keyed by mv.MonitorViewId.Value. On a repeat call for the same view, that assignment replaces the old status stored earlier. So the "old" status ends up being whatever came last, not what was first captured. The list meanwhile gains a duplicate entry, and I am leaving that behaviour alone.

I will switch the indexer assignment to TryAdd so that the first value stays and later ones are ignored. A ContainsKey check before assigning would do the same thing but takes two lookups. I am assuming MonitorViewStatusOld is a Dictionary, where TryAdd exists; that is worth confirming. Callers that relied on the last-wins behaviour still need a look. A test should add the same view twice with different statuses and check that the first one is stored and that MonitorViews holds two entries.